Numeric literals throughout the rating code carry redundant casts, such as a double cast on a zero, a long cast on 1L, or an int cast on 0. The casts add noise to already dense rating logic. The literals should read plainly, and rating behaviour must stay exactly the same.

In the ground rating routine, the total dim weight is built as a new Weight from a cast double zero and "LBS". The cast changes nothing. A plain integer zero passed where a double is expected is widened implicitly. Other files have the same pattern, such as (long) 1L in serialVersionUID constants, (int) 0 in compareTo comparisons and loop starts, and (double)0 initialisers, and those get the same treatment. I am keeping this purely cosmetic and not touching the literal types themselves.

One thing needs a check. If Weight has more than one constructor taking a numeric first argument and a string, for example an int overload, then dropping the cast could change which one is chosen. Before removing it I should look at Weight's constructors. The nearby total billing weight call casts a variable rather than a literal, so I leave it. For testing, the existing rating tests should still produce identical totals, and a dim weight of zero LBS should come back unchanged.